The Midpoint constructor computes its offsets through a `ratio` variable. That variable is set to 0.5f three separate times and never holds any other value. A reader is left wondering whether the ratio was ever meant to differ per axis or per line. The code should state plainly that each value is half the distance between the two pairs. Behaviour must stay exactly as it is.

Right now `Midpoint(SmaDifferentialPair pairFrom, SmaDifferentialPair pairTo)` declares `ratio = 0.5f` and uses it for `xMid`. It then reassigns `ratio = 0.5f` before computing `xMidOffset`, and again before `yMidOffset`. `yMid` already uses a literal `0.5f` directly. Every computed value is therefore half the positive or negative X/Y difference between `pairTo` and `pairFrom`. The reassignments do nothing and only suggest a variability that does not exist.

I'll drop the variable and write `0.5f` inline for all four values, which matches how `yMid` is already written. I considered keeping a single named constant, but the explanatory comment already describes the halving with its worked example. Four identical literals read no worse than one variable, and this matches the same cleanup I'm doing in sibling files: returning expressions directly in `UseDifferentialProbe` and in the connection builders instead of going through temporary locals.

Everything else in the constructor stays untouched. That includes the `xMidOffset`/`yMidOffset` declarations, the `VFConnectionPoint` construction at `(0, 0)` and `(xMid - xMidOffset, yMid - yMidOffset)`, and the `m_DataInputs` assignment. The arithmetic is identical in float, so any check only needs to confirm that the negative midpoint location is unchanged for a few sample pair positions.